The "list audit logs" SharePoint step has a description but does not actually read anything from the server. Running it should fill the result dataset with the site collection's audit entries, giving when each change happened, who made it, what the event was, what kind of item it touched, and where that item is. Users need this to see who changed what on a site.

Right now this activity only builds its description, formatting the site URL and result dataset into the resource string. There is no `Run` override, so it does no work. I'll add one that casts the binder to `ListAuditLogsBinder` and goes through `Utilities.OnWeb` on the resolved site URL. That way a bad URL probably surfaces as the same `SharePointError.WrongUrl` the other activities report. From there I read `web.Site.Audit.GetEntries()` and hand the result to `Utilities.SetDataset` under `RResultDataset`. This is the same pattern the user-alerts listing uses, and it needs `System.Linq` and `Microsoft.SharePoint`.

I'm projecting each entry to an anonymous object with plain column names: `Occurred`, `User` (from `UserLoginName`), `Event`, `ItemType`, and `Location` (from `DocLocation`). That keeps the column names readable. Audit entries cover the whole site collection, not just the one web, which matches how the step reads.

The test should create a list and add an item to it. It should then check three things: a Create/List row with the expected location and the running user, a Create/Item row, and a recent `Occurred` time. It should also check that an unreachable URL fails with `WrongUrl`.